NodeDataAccess is written across several source files, but each file declares it as its own complete class. The project does not compile. It should become a single class spread over those files, with each member declared only once, so the Node layer builds again.

Right now this file declares `public class NodeDataAccess : DataAccess` without `partial`, and so do the sibling files. The compiler therefore sees several definitions of the same type. I want to keep the file split, so I'll mark every part `partial` rather than merge them into one large file. Once they are one class, members that each file repeats collide. In this part that is the private `_sSQL` field. The remaining declaration should probably be the one in the part whose doc comment says the field is shared and overwritten by every method, and every part must end up agreeing on it.

This file also has using directives for namespaces such as Unit, Organization, MDI, Tracking, DataMigration, Corrective, SensorFirmware and UD2_Sensors.Ultrasonic. Nothing in this part appears to need them, and any that don't resolve would stop the build. Before dropping them I still need to check that no type in this file comes from one of those namespaces. Other repeated members live in the sibling parts, such as `NodeCounter` and `_TreeNodeList`, and each needs one surviving declaration. The clearest check is that the solution builds with no duplicate-definition or unresolved-namespace errors. A smoke test should also confirm that the node load path still runs through the shared `_sSQL` field.